The test suite builds the same printer capability profiles and MCP test doubles in several places. Each copy is a little different. Printers.Profile in the application tests only gives monochrome, one-sided A4 printers. Because of that, the pool advisor and split planner tests keep their own long profile constructors, and the MCP tests each declare their own approval prompt, "not activated" licence status and empty template list. I want one shared place that can produce duplex, colour and other-paper printers and these doubles. Then a change to the profile record or an MCP interface means fixing one spot, not many.

Today Printers.Profile(id, hash) builds a PrinterCapabilityProfile with one fixed shape. The display name is the id, the driver and port are fixed strings, and the capability hash is hash plus id. It is not virtual and it is online. The paper set is A4 only, compared case-insensitively. Orientation is portrait only, duplex is OneSided only, colour is off, collation is on, and finishing is None. That shape fits the application tests but nothing else. So the pool capability advisor tests carry their own Printer helper, which needs duplex, colour and arbitrary paper sizes. The split planner tests have another copy that needs two-sided printing and a chosen online flag. Every copy repeats the full positional constructor, so any new field on the record means editing each one.

I plan to give Profile three optional parameters: twoSided, color and papers. When papers is null the set stays { "A4" }, still with OrdinalIgnoreCase. When papers is given, I build the set from it with the same comparer. twoSided adds TwoSidedLongEdge next to OneSided, and color goes into the colour slot. With everything defaulted, existing callers get exactly the profile they get today. The other helpers can then forward to it. The advisor's Printer(id, duplex, color, papers) becomes a call with named arguments. The planner's helper becomes Profile(id, twoSided: true) with IsOnline set by a record `with` expression, so I don't need an online parameter just for one caller. I also considered adding parameters for every field, including online and virtual. I don't want to do that. The `with` expression already covers the rare overrides, and the signature stays readable.

There are some differences to check carefully. The old advisor and planner helpers allowed both Portrait and Landscape, but the shared profile allows only Portrait. I need to look at whether any advisor or planner test depends on landscape support before I fold them in. The planner's old helper used a constant "hash" and could set isVirtual. The shared one gives "H" plus the id and is never virtual. I don't expect the planner to care about the hash, but I should confirm that. The planner helper will no longer expose isVirtual, so I need to make sure nothing passes it. The advisor's helper put "hash-" before the id, and I assume its assertions don't look at that hash either.

The second part is the MCP doubles. McpToolPolicyTests has a private Prompt that returns a fixed outcome and counts how often it is asked. JobMcpToolsTests has its own Approval that always approves and counts as well. The same file also repeats NotActivated and NoTemplates, and a protocol-server test class in the app tests repeats them once more with a separate refusing approval. I'm lifting these to file level as internal types: ApprovalPrompt(outcome) with Asked, NotActivated, and NoTemplates. A parameterised prompt covers both the approving and the declining uses, so one type is enough. The policy test switches to new ApprovalPrompt(DeclinedByUser), and JobMcpToolsTests uses new ApprovalPrompt(Approved).

Other files need updating too. The app and domain test files need a using for PrintSplitter.Tests.Application so they can reach Printers. The protocol-server class that sits beside the pool advisor tests goes away. Its check that a client can initialize, list tools and list simulated printers moves into JobMcpToolsTests. The JobMcpSettingsTests construction of McpProtocolServer with a facade full of nulls probably needs revisiting as well.

As for tests, the existing advisor and planner assertions should pass unchanged. That shows the shared profile reproduces the shapes they relied on. The moved initialize test should assert the protocol version echoes back, the server name is "printsplitter", the tool list includes list_printers, simulate_batch and request_physical_print, and list_printers returns SIM-A and SIM-B without an error. The physical-print policy test should still show that the prompt's Asked count tracks whether the user was actually consulted.